Two instances of this game-object change record (ObjectName, KeyPath, Data) that hold equal Data contents in separate collection instances compare as unequal and hash differently. Equality and hashing should follow Data's contents, in line with the other generated Beast types.

Right now Equals compares ObjectName and KeyPath by value but passes Data to System.Object.Equals. For a collection that means reference equality. GetHashCode likewise uses Data.GetHashCode(), which is per instance. So a record read off the wire never equals one built locally, and it cannot serve as a dictionary key or be deduplicated. The same flaw exists across the sibling Thrift types, and they are all moving to TCollections.Equals and TCollections.GetHashCode. I'll do the same here rather than write a custom loop, so element comparison behaves the same everywhere. I need to confirm that Thrift.Collections is imported in this file.

Equals and GetHashCode have to change together to keep the hash contract. GetHashCode still calls KeyPath.GetHashCode() and ObjectName.GetHashCode() with no null guard, and I'm not changing that. A test should build two records with identical but distinct Data collections and assert that they are equal and have equal hashes. It should also check that different Data contents still make the records unequal.